In GTLogoAndUpdater, some local variable names are confusing. The PHP request timeout uses a doubled name, time_begintime_begin. The screen-ratio check uses m_scaleScreen, a member-style prefix on a local, and temp_max for a value that is really the screen's shorter side. Please rename these so the code reads correctly. Behaviour must not change.

This is a pure naming cleanup in two spots of GTLogoAndUpdater. In the coroutine that makes the WWW request, the start timestamp is stored as time_begintime_begin. It looks like an accidental doubling, so I rename it to time_begin. Its use in the loop condition, which stops waiting once realtimeSinceStartup minus the start exceeds 5 seconds, gets the same rename. The logic stays identical.

In the aspect-ratio branch for roughly 2:1 screens, temp_max is computed as Screen.width when height is greater than or equal to width, otherwise Screen.height. That is the minimum of the two, the short side, so "max" misleads anyone reading the 1080 threshold. I call it short_side. m_scaleScreen is a local, not a field, so it becomes scaleScreen. The formula 1080f / short_side, the 0.5916f multiplier, and setting screenModeInstance to maxScreen all stay as they are. Both sets of names are locals, so nothing outside these blocks needs updating. There is no behaviour to test beyond checking that it compiles.